Restoring from a .TBD archive that lacks its encoding file (cData\tbd_encode.ini) crashes the restore instead of refusing it. Such an archive should be rejected with the same message that is already shown for a file that isn't a TBD. The input box should then be cleared and the form left ready for another attempt.

When restoring, uncomp_encfile opens the archive with ZipFile.Read and looks up the "cData\\tbd_encode.ini" entry. It then calls Extract on that entry without checking it. If the archive has no such entry, the lookup probably returns null, and the call fails with an exception. The caller also expects a filelist string it can split on '|', so nothing downstream copes with a missing encoding file. My plan is to have uncomp_encfile return null when the entry is absent. The restore handler then treats null like an unrecognised archive: it shows String19, calls cont_init("r", true), clears textBox2 and returns. It does this before Split or File.Delete run. Catching exceptions more broadly would hide other faults, so an explicit null check is narrower.

The existing restore test should grow to pin this down. It should build a bare .TBD that holds only a cData/A.JPG entry. It should then assert that exactly String19 is shown. The later non-.TBD step expects an empty textBox2, so the reset between steps needs to hold as well.